The favourites lists are cached in one file no matter who is logged in. After switching accounts, the new user sees the previous user's favourite spots until the cache expires. Each user should see only their own favourites, and adding or removing one should still refresh that user's list.

Right now SpotService reads and writes a single "GetFavouriteAndCustomSpots.txt" and a single "GetFavouriteSpots.txt". Any caller gets whatever list is stored there until CACHE_TIMESPAN_DAYS passes. I am moving SpotService to one file per username, with the username escaped so it stays a plain file in the cache folder. Once I do that, the form's add and remove handlers would still call Cache.Clear on the old shared name. That would delete nothing, and the user would keep seeing the stale list after changing a favourite.

So the form has to clear exactly the name SpotService builds from Username. I use System.Uri.EscapeDataString there. I still need to check that EscapeQueryValue produces the same output, because if the two differ the clear silently misses the file. Building the name in two places is fragile, and a shared helper might be cleaner later.

The tests should pin down that "demo" gets its own favourites even after a user with no favourites ("free") has been cached. The favourites dialog should show "No favourite spots saved." for that user, and the add/remove test should clear "GetFavouriteAndCustomSpots-demo.txt".